The object pool code carries redundant noise. It calls ToString on names that are already strings, and it casts Instantiate results to GameObject when they already come back as GameObject. This clutters the pooling logic and makes it harder to read. Tidy it up without changing behaviour.

The pool's setup loop creates a holder child named after each prefab. It instantiates averageAmount copies under that child and stores them in pool keyed by type.name. The fallback path later in the class does a similar thing when the pool runs dry. In both places, type.name is wrapped in ToString, which does nothing on a string. Instantiate is followed by "as GameObject", which is probably a leftover from the non-generic overload. When type is a GameObject, the generic Instantiate already returns GameObject, so the cast adds nothing.

I'll drop both the ToString calls and the casts, and change nothing else. The Find lookups and dictionary keys still use type.name, so name matching stays identical. This only compiles cleanly if type is typed as GameObject in both places, so I need to confirm that. No test needs changing. A quick check that pooled objects still land under the correct holder child is enough.